The TCP communication class has grown small readability problems that make it harder to maintain. The `SocketConn(int)` stub hides a constant result behind a throwaway flag. The send and receive paths store log-label results in one-use temporaries before building the log line. The receive loop names its read count `intRecvSize`, one letter away from the buffer-size field `intRcvSize`, which makes it easy to confuse the two. I want this code tidied up so it reads clearly. Behaviour must not change: the bytes sent and received, the log text and which log it goes to, reconnect handling, and what gets forwarded all stay the same.

Right now `SocketConn(int intFlag)` declares `bRtnFlag = false` and returns it unchanged, so it always returns false. The send path writes the buffer to `m_Stream` and stores the result of `TcpSendLog` in `strSndBuf`. It then concatenates that with the size and message into `strLogMsg`, and uses the `YPPCR07` prefix to choose between the interface log and the main log. The receive loop works the same way. It reads into `bytRecv`, keeps the count in `intRecvSize`, and turns zero bytes into spaces. It decodes into `strRecvBuf`, stores `TcpRecvLog`'s result in `strLog`, builds the log line, logs it, and passes the data on to `RcvMsgEdit`. The complete-message branch that checks `Common.strCraneNo` also stores its label in a one-use `strLog`.

None of this is a functional bug; it is friction. The temporaries each hold a value used exactly once on the next line. The worst problem is the name `intRecvSize`. It sits right next to `intRcvSize`, the buffer length passed to `new byte[...]`, and a reader could easily mix up the requested size and the actual byte count. Renaming the count to `intReadSize` ties it to `m_Stream.Read`. Renaming the decoded text to `strRcvMsg` mirrors `sndMsg` on the send side. I am choosing renames and inlining rather than restructuring the loop or merging the send and receive logging into a shared helper. A larger refactor would risk changing where and when things get logged, and that is exactly what must stay fixed.

The point that needs care is call order. Inlining `TcpSendLog(...)` or `TcpRecvLog(...)` as the first operand of the concatenation still calls it exactly once, before the other operands are evaluated. C# evaluates left to right, and the remaining operands are just `ToString`, `PadLeft` and literals. Whatever side effects those log helpers have, they still run once and before `log.LogTcpIFWrite` or `log.LogWrite`. The zero-byte branch gets only the rename. It still logs `BYTE[...]`, calls `TcpRecvLog` with seven spaces, closes, sleeps for `CONSTRCVSIZE`, and reconnects. The existing assumptions stay in place: `sndMsg` must be at least 7 characters, and `strCmp` must reach offset 76 for `Substring(70, 6)`. This tidy-up is not the place to change them.

In the receive loop, `chrRecv` is sized by the read count, and `GetChars` decodes that same count. After the rename, all of these places must refer to `intReadSize` together. If even one still pointed at `intRcvSize`, the decode length would change silently, so I will check every use in the loop.

The same pattern exists elsewhere and should be cleaned up in the same pass. The PLC-side sender and receiver have one-use `x` temporaries. Another connection class has the identical `SocketConn(int)` stub. The stop-button handlers declare `Str_TelegramCmd` only to pass it to `TcpSend`, and `Key_Click` reads a `name` it never uses. The conversion helpers have a redundant `Convert.ToString` on a string and one-use `bRet`/`dblRet` locals. The laser Z calculation wraps `intRaw` in `Convert.ToDouble`, which does nothing because multiplying by a double already promotes it. Any other callers of these classes should not notice the change, but I will confirm nothing reflects on the local names.

A test should pin down the exact log strings. For a sample send, the line is the label from `TcpSendLog`, then ` SIZE[` with the length padded left to 3, then `] [` message `]`. A `YPPCR07` message must go to `LogTcpIFWrite` and any other message to the main log. A receive must still log the same text and call `RcvMsgEdit` with the same count and string. A zero-length read must still produce `BYTE[0]` and trigger a reconnect.